The Pulsar device class contains redundant type casts, such as converting values that already have the target type or assigning a literal zero into a byte slot. They clutter the code and raise analyzer warnings. Remove them without changing the bytes sent to the device or the values it reads back.

A few spots in the Pulsar class wrap expressions in casts that do nothing. LenData goes through an int cast before it is assigned to lenpar, but LenData is already usable as an int, since it also sizes a byte array a few lines later. AdrByte[7] gets an explicit byte cast on the literal 0, and the compiler already narrows that constant. In the error-time conversion, secs is declared long, so (secs*3600+millis)*10000000 is evaluated in long arithmetic, and the outer long cast changes nothing.

I will drop only these casts and leave the other byte casts in the request builder alone. Those truncate values such as Adr>>8 and NReg, so they are required. Overflow behaviour and the TimeSpan tick value stay the same because the arithmetic type does not change. The other files in this cleanup probably need the same kind of edit. A test should check that the request frame bytes, including the zero at index 7 and the CRC, are unchanged for a fixed address, and that ErrorTim decodes to the same TimeSpan as before.